Soul Snatch can finish while its time break still has the game slowed, and time then stays at that slowed scale. Crit rolls also land slightly more often than the stated chance, and errors during a hit are silently swallowed. Time should return to normal when the skill ends, crits should match their percentage, and hit errors should be visible.

SoulSoulSnatch, on a hit with timeBreak on, calls manager.SetTimeScale(0.1f, true). SkillEnd only destroys the object, so if the skill ends while the break is active, nothing puts the scale back. I plan to have SkillEnd first call SetTimeScale(manager.baseTimeScale, true) when timeBreak and hitting are both true, then destroy. The guard matters because setting baseTimeScale unconditionally could cut across a slowdown some other effect owns. Whether another path already restores time after duration still needs a look.

Separately, the crit roll is Random.Range(0, 100) compared with <= critical, so a roll equal to critical counts as a crit and a critical of 0 can still crit on an exact 0 roll. I switch to < here and in the other skills that share the pattern. The empty catch blocks hide real faults, so each gets Debug.LogException. The test should fire SkillEnd while the scale is 0.1 and assert it returns to s.gm.baseTimeScale.